The database form cannot be used when the organizer runs on Mono. Its status icons are loaded from the images folder with Windows-style backslash paths, so on Mono the bitmap load throws and the form is never created. Once it does open, the grid can show every bound column a second time next to the columns the form sets up itself. The column type names are also being made clearer (for example Number, Picture, HyperLink), and the grid's validation has to keep working for web links and custom rules. The form should open and behave the same on Windows and Mono.

Today the constructor builds four icons (noPictureIcon, pictureIcon, memoIcon, noMemoIcon) from Application.StartupPath joined to paths like @"\images\no_image_icon.bmp". The comment already says that a missing file makes the Bitmap constructor throw and the form is not created. On Mono the backslash is not a directory separator, so the file is never found and the form fails for that reason alone. Forward slashes work on both Windows and Mono, so I switch to "/images/..." and note in the comment that GDI+ on Mono needs them. Path.Combine would also work, but plain forward slashes are the smallest change and read the same as before.

The grid is bound with dataGridView1.DataSource = myDb.Table, and then the code clears the old columns and adds its own. On Mono the bound columns can be generated again once the grid is shown, which duplicates them. Setting AutoGenerateColumns to false before the data source is assigned keeps only the columns the form adds. I need to check that every column the form adds gets its DataPropertyName set. Otherwise cells that used to fill through auto-generation will come up empty.

The Column.DataType members are being renamed across the project; the column editor already uses Number and Picture. In the validation here, Url becomes HyperLink. The custom regular expression check, which keyed on RegEx, now applies to Text columns. That means a Text column with an empty ValidationRule has to pass: an empty pattern matches anything. A null rule would probably throw, so I should check what ValidationRule defaults to. Tests should cover four things: the form constructs on Mono with the icons present, the grid shows each column once, invalid links are flagged on HyperLink cells, and a Text column's custom rule rejects values that do not match.